Several things in the Flash help window misbehave, mostly under Mono. A second launch does not reliably hand its arguments to the running window. Settings can fail to save when the window closes. "Close all nodes here" leaves the selected node's children expanded, and the tree's context-menu "close all" collapses the whole tree rather than the selected node. Right-clicking a browser tab does not find the tab under the pointer. Starting a new search can open a page from the old results. Each should act on what the user pointed at and nothing else.

The args watcher in the constructor sets its NotifyFilter to LastAccess alone. So Changed depends on a second launch's write also bumping the access time, which is not guaranteed, and a plain read of the file could fire it. The thing I care about is a new write, so I'm switching the filter to LastWrite. That raises Changed when another launch writes the file, and our own read of it no longer does.

Dispose calls saveSettings on every call. Mono disposes the form twice when the program exits, and by the second call the toolbars that saveSettings reads are gone. The failure is caught and logged, but that can cost us the saved state. I'll guard the save with a check of IsDisposed so it runs on the first dispose only, while the controls still exist. The try/catch stays, so shutdown still never stops on a save failure. The tests should close the window as File > Exit does under Mono, with Close followed by Dispose, so that this path gets exercised.

The two "close all" handlers are both wrong, in different ways. The menu item calls SelectedNode.Collapse(), and I'll make it Collapse(false) so the node's descendants close too. The context item calls helpTree.CollapseAll(), which folds up the entire tree even though the user right-clicked one node. It should do what the menu does, Collapse(false) on the selected node. A test should open all nodes under a book, close them, and check two things: the book is collapsed, and a child opened later is not still expanded. After the context close it should also check that the book's parent is still expanded.

The tab hit test has two faults. GetTabRect returns a rectangle relative to browserTabControl, but the code converts it with tab.RectangleToScreen, which is the wrong origin. I'll use the tab control for that conversion. The vertical test also reads screenPoint.Y < bounds.Top, which can only match a point above the tab, so it becomes Y > Top. The horizontal bounds stay strict on both sides, and when no tab contains the point, lastBrowserTabIndex still stays -1.

The search clears searchResultsTree.Nodes before filling it again. On Mono that clear selects another of the old results, which raises AfterSelect and opens a page. Ignoring that event some other way would mean flagging state inside the handler. It is simpler to detach searchResultsTree_AfterSelect around the Clear and attach it right after, so user clicks still open pages as before. A test should run two searches in a row and check that no page is opened from the first set of results.